Each dashboard refresh in the Central Assistant briefly empties the context's record of connected store hubs before filling it again. Anything else reading those statuses at that moment, such as the assistant's widgets and extensions, can find them missing, and the refreshed dashboard package is built from that shared record rather than from what the service just reported. A refresh should report the running service, every connected hub (including its version), each configured but silent hub as disconnected, and the pending jobs. The context's own statuses should stay continuously readable and accurate.

Today RefreshDashboardData gets the connected hubs, calls OverseaHubStatuses.Clear(), and writes each connected status back in. It then builds the package from OverseaHubStatuses.Values and adds the configured OutputGateways that are not keys in the dictionary, marking them Disconnected. The Clear leaves a window in which another reader sees no hubs at all. Building the package from the shared dictionary also means whatever another thread does to it in the meantime can leak into the package.

I'll build the package straight from the connected list. The fallback entries come from gateways whose StoreID matches no Destination already in the package, and the pending-job counts are taken as before. Then I'll update the context's dictionary in place rather than clearing it. I remove only the keys whose StoreID is not among the connected hubs, then set or overwrite each connected one. TryRemove suggests this is probably a concurrent dictionary, so iterating its Keys while removing should be fine, but I want to confirm that. The dictionary keeps holding only connected hubs. The Disconnected placeholders stay in the package only, and that is deliberate. When GetConnectedHubs returns null, IsServiceRunning is false, every key gets removed, and the package lists just the configured gateways as disconnected.

A test should start the service with one configured gateway that never answers (store 5) and have store 3 handshake with version "2.1". After a refresh, the package should be running, show store 3 Connected at "2.1" and store 5 Disconnected. The context's entry for store 3 should carry "2.1", and the widgets fed from the package should count jobs and stores correctly.